Every test class that spins up the example Host repeats the same setup. Each one builds a Host, implements IDisposable to dispose it, reaches through `_host.container` to resolve services, and looks up the local player by the "localplayer" id. Chest tests also keep their own prizes reply and compute "now" inline in several places.

Adding new host-backed tests, such as game and UI menu tests, means copying all of this again. I want a single shared setup that every host-backed test uses. The tests should read as intent rather than plumbing, and they should start from the same clean state.

Right now CoreTests and ChestSystemTests each own a private Host, implement IDisposable only to dispose it, and resolve everything through `_host.container.Resolve<T>()` or `ResolveId<T>("localplayer")`. CoreTests resolves the local UserModel and GameDynamicModel by id inside individual tests. ChestSystemTests caches the player in its constructor, keeps a private Prizes constant with 300 gold, and writes `(int) DateTimeOffset.UtcNow.ToUnixTimeSeconds()` in several places. The duplication is small per class, but every new host-backed class has to copy it, and I am about to add GameTests, which drives components and menus.

The need is a common fixture. I'll make an abstract HostTest base. It owns the Host and disposes it, exposes the local player as `_player`, captures a single `_now` at construction, and offers a `Resolve<T>(id)` helper that forwards to `ResolveId`. A null id should mean the default binding; that is worth confirming against the container. I'll also add a `Menu<T>` helper over MenuProvider for the UI tests. I prefer a base class to a shared xUnit class fixture because each test still needs a fresh Host. Sharing one across tests would leak player state between them.

Edge cases follow from the shared setup. A single `_now` per test keeps boosted finish times and the ReduceTime comparison consistent, where separate UtcNow calls could drift across a second boundary. The constructor should clear PlayerPrefs so persisted state from one test can't leak into the next. Since PlayerPrefs is global, I'll also disable test parallelization at the assembly level. The Prizes constant moves to the base so GameTests can reuse it. Its reply now carries 700 gold plus a dusk entry, so the chest assertions that read the gold value change from 300 to 700. I should also check that the extra non-gold prize doesn't disturb how `_prizes` is summed in the chest tests.

Other things move with this. Both existing classes drop their `Zaltanix.Example` import and their Dispose methods. ChestSystemTests also drops `zaltanix.killshow`, because GameDynamicModel is now reached through the base. CoreTests uses `_player.user` in place of the resolved UserModel. That relies on the player's user being the same instance bound under "localplayer", which the funnel and spin tests implicitly assume, so that needs a look. TheGameInstallerFillsTheWarehouses uses `_player` directly.

The behavior the tests pin down stays the same apart from the prize value. Chest flows should still reject on invalid time and state and then succeed, and now they report 700. The funnel, spin and factory assertions stay as they are. The new GameTests should exercise the base end to end: a menu fetched through `Menu<T>`, services resolved with the helper, and a clean PlayerPrefs state at the start.